In-game messages get silently dropped: when ShowMessage is called with KeepCurrent while another message is still on screen, the new text never appears. Players miss important notices. The newest message should always show. A missing label reference should fail visibly, not leave a silent, empty message system.

Right now ShowMessage returns early in two cases. One is when MessageLabel is null. The other is when KeepCurrent is set, TimeLeft is above zero and the incoming text differs from what the label shows. Update also bails when MessageLabel is null. The KeepCurrent rule is why newer messages vanish. The null checks hide a misconfigured label: nothing shows and nothing complains. I am dropping both guards. Every call now writes the text, resets TimeLeft and sets FadeDuration, and a missing label throws a NullReferenceException at the call site. I keep the KeepCurrent parameter so existing callers still compile, though it no longer does anything here. Whether to remove it from callers later still needs a look.

This fits a wider cleanup. Components stop patching over missing references themselves and trust the serialized wiring, as with SelfRigidbody in the trailer and vehicle scripts. A test should show that a second ShowMessage with KeepCurrent true replaces the first while TimeLeft is still above zero. It should also show that a null MessageLabel now throws instead of doing nothing.